The cash desk has to work with the updated sales services library, where the back-office error codes and the "active only" search filter now carry different names. Today the cash desk still refers to the old names, so it no longer lines up with the library. After the update, a failed OPOS login, an unknown client or contractor, and an invalid chip type must still show the same messages to the cashier. Opening a point-of-sale or user shift must still load only active payment types and bank card issuers.

In the exception handler for SalesServiceManagerException, the code compares the int value of smex.ErrorCode against members of SalesServiceErrorCode and picks a CashDeskError.Error. ClientIncorrect and ClientNotFound map to WrongOposLogin, ProductChipIncorrect maps to DataCarrierNotFound, and ProviderIncorrect also maps to WrongOposLogin. The two shift-opening branches, CreatePointOfSaleShift and CreateUserShift, each build a PaymentTypeSearchCriteria and a BankCardIssuerSearchCriteria and set ActiveFilter.OnlyActive on them before calling GetPaymentTypes and GetBankCardIssuers. The sales services enums now use the DTA_-prefixed error names, and the filter value is ActiveFilter.Active. The old references probably no longer resolve, which is why the code has to move to the new names.

I want a straight rename of each reference, and I don't want to add a translation layer or hard-coded numbers in this handler. The cashier-facing behaviour must stay exactly as it is. Each match keeps its branch and its CashDeskError result. ClientIncorrect and ClientNotFound become DTA_OposLoginFailed and DTA_ClientNotFound. ProductChipIncorrect becomes DTA_ChipTypeInvalid. ProviderIncorrect becomes DTA_ContractorNotFound. The new names do not obviously mean the same thing as the old ones, ClientIncorrect against OposLoginFailed in particular. Because the comparison is by int value, I still need to check in the library that each new member covers the code the back office actually sends for that case. If it doesn't, a real error would drop through to the generic branch further down.

The same reasoning covers the other error codes the cash desk uses for inventory, permission and reservation pickup. They get their own small mapping onto the DTA_ members, so those comparisons also keep working against the library's single enum. Any other use of ActiveFilter.OnlyActive or the old error names elsewhere in the project probably needs the same treatment. I'll search for them instead of relying on the build alone.

A test should feed SalesServiceManagerException instances carrying each of the four renamed codes into the logon error handling. It should assert WrongOposLogin for the OPOS-login, client and contractor codes, and DataCarrierNotFound for the chip code. The logon-PIN branch above them should stay untouched. For shift opening, a test should confirm that both the point-of-sale and the user-shift paths pass the Active filter to both search criteria, so inactive payment types and card issuers never reach the till.